Several methods in the data access layer assign a result to a local variable only to return it on the very next line. This adds noise without adding meaning. These methods should return the value directly, with behaviour left exactly as it is, so the code reads more cleanly.

In this class, the user lookup, the user creation and the settings fetch each open a connection inside a using block. Each calls a method on UserSettingRepository.AdoNetManager, stores the result in a local such as user or userSettings, and returns that local. The temporaries carry no extra information, since the called method names already say what comes back. Returning the call expression directly keeps the same order of evaluation, and the connection is still disposed after the return value is computed. The method arguments are left as they are, including the order of userId, userSettingGroup_id, userSettingIds, connection and settingsGuid.

The same pattern shows up in the model extensions, with the HTML colour conversion and the comment date prefix, so I am tidying those at the same time. The rest of the project probably needs a look for similar spots. This is a pure refactor, so existing tests that check the returned user and settings should pass without modification.